The HL3202 client misreads several concentrator replies and builds one relay frame wrongly. When reading PEA meter parameters, the parser consumes an extra byte after the 40-byte password area, so the data unit that follows (such as the stop bit) is lost or read out of step. A meter data reply that carries reactive power drops that value from the result string. A relay command with a baud rate the protocol does not list should still carry the correct port. These replies must decode fully and in order, and the frames must be correct, or field readings are wrong.

Today the Tai parameter parser, `ExplainMeterReadParameter_Tai`, handles the password unit (identifier 35 89) as 40 bytes of password data, where each character takes four bytes with the last character first. It then skips one more byte. The existing tests paper over this by adding a trailing 00 after the password bytes, which nothing in the protocol calls for. As soon as a real reply puts another unit right after the password, such as 32 89 carrying the stop bit, the parser starts one byte late and misreads or drops it. The fix is to advance exactly 40 bytes and let the normal unit loop pick up whatever comes next.

I want the test to pin this down with a following unit instead of padding. Putting "32 89 01" after the password and asserting `iStopBit` equals 1, along with the index, data bits, account "0000000012345678" and password "Z1", proves the offset is right. If the parser still skipped a byte, the stop bit would be misaligned. The not-decoded password cases also drop their trailing 00. The all-FF password and the one whose useful length is not a multiple of four must still give an empty `strPassword`, and their 40 bytes must be enough without padding. I need to check that the parser stops cleanly when the password is the last unit in the frame and no extra byte follows.

For meter data, `ExplainMeterReadData` already formats energy, demand with time, voltage, current and power factor as a semicolon-joined string. A reply that includes the B640 unit, reactive power, is probably either ignored or breaks the output. I want it decoded the same way as its neighbours and placed in item order: "1.5 kvar" between "1.5 A" and "0.95". The test puts 40 B6 50 01 between the current and power-factor units and checks the whole string, so both the value and its position are fixed. I'd rather add a branch for this identifier in the existing item dispatch than special-case it at the end. Reactive power is a normal unit in the reply, and its order should follow the reply.

For the relay frame, `MakeFrame_RelayCommand` packs the port and a baud-rate code into one control byte. For 9600 on port 1 that byte is 81. For a rate not in the table, such as 19200, I want the byte to hold only the port bits, giving 0x01. Rejecting the frame or throwing would also be possible, but I'd rather still send the frame with the baud bits left at zero than fail the whole relay. What the code does today for an unlisted rate still needs a look. It may index past the table or OR in a stray value. The test checks byte 11 of the frame directly.

Edge cases include a password unit at the end of the reply with nothing after it, a reactive-power unit that comes without a power-factor unit, and other baud rates outside the table. The HL3202 parser's unit loop must keep its bounds check once the extra skip is gone, so that a short frame does not read past the buffer.

Other tests are being adjusted at the same time. They cover HL3203 parsing, ProtocolHL frame-length checks and hex conversion. I leave those to their own files and keep this work to the HL3202 Tai parameter, data and relay paths.